When a player buys a health pack bundle in the store, the cash is deducted but the packs never show up. The purchase adds the amount to the player's health value rather than to the health-pack count. Bought packs should be added to the player's health-pack stock.

Right now the health-pack buy button in Store checks that PlayerPrefs "Cash" covers healthpacksPrice[selectionIndex]. It then adds healthCount[selectionIndex] to the "Health" key and subtracts the price from "Cash". Adding to "Health" is the wrong target. The count should go under "HealthPacks". The "Health" key probably holds something else, or nothing else reads it for packs. Either way, the purchase has no visible effect, and the player may even gain a stray health bonus.

The fix is to read and write "HealthPacks" in that SetInt call and leave the cash check and deduction as they are. I still need to confirm that gameplay code reads the key under exactly that name and spelling. This same set of edits also fixes mismatched key and tag strings elsewhere. A test should buy a bundle with enough cash and confirm two things: "HealthPacks" goes up by healthCount, and "Cash" goes down by the price. With too little cash, neither key should change.